The HUD "doll" borrowing code works, but it is hard to read and review. Its locals have opaque names such as text, text2, item2, array, array2, num through num7, shape and shape2. The HUD parsing especially makes it hard to see which bytes are the base resource id, which are rectangle corners, and which shape is the base versus the detail art. I want this class readable enough that someone can check the byte offsets and fallback rules against the comments. Its behaviour must stay exactly the same: same installs found, same dolls cached, same warnings logged.

Today, Installs walks GameFiles.SavedInstalls and keeps non-Titanium installs of the current game whose folder holds MW2.PRJ. The doll lookup caches a Doll per (prj, chassis, ArtResolution) tuple in s_dolls. Read pulls the HUD record for a chassis and checks that it is at least 292 bytes. It takes the base shape id from byte offset 40 and decodes fifteen rectangles of four ints starting at int index 13. It then searches outward from the current art resolution for a detail shape. FindHud recurses through VPTF/INCL includes and stops at the first HUDF record. The logic is fine. The trouble is that almost every local has a meaningless name, so the comments describe things the code never names.

This is a rename only, and I keep it that way. In the install loop, the tuple's third element becomes folder and the located path becomes prj. In the lookup, the cache tuple becomes key. In Read I use bwd, hud, baseId, panes, and at for the byte offset of each rectangle. The corners become x0, y0, x1, y1, which matches the order passed to the Pane constructor. The two shapes become baseShape and art, matching the Doll's Base and Art fields. In FindHud, the include target becomes included, the recursive result becomes hud, and the HUD resource id becomes hudId. I considered going further, for example pulling the rectangle parsing into a helper or turning 292, 40 and 13 into named constants. That would change structure, and the comments already explain those numbers, so I leave them where they are.

Two small tidy-ups go with the rename. The first is the out-of-range reset: a temporary zero is assigned to each of the four ints in turn. A chained assignment setting all four corners to 0 does exactly the same thing, and the comment stays true: any value outside 0 to 100 zeroes the whole rectangle instead of clamping it. The second is the explicit object cast on the argument to Debug.LogWarning, which I drop. A string argument should bind to the same overload the cast picked, so the logged message and the call are probably identical, but I should confirm that the Debug class in use has no separate string overload with different behaviour.

The edge cases I must not disturb are all in the conditions. The length check rejects a HUD with fewer than 292 bytes. Only indices 0 to 14 of the sixteen-slot pane array are filled. The resolution loop tries artResolution + j only while it is at most 2, then artResolution - j only while it is at least 0, and stops as soon as art is non-null. A null base shape or a null art returns null. In FindHud, an unresolved include continues to the next record, while an unresolved HUDF ends the search at that level. I keep every comparison and offset character for character.

Nothing outside this class should need to change. All the renamed identifiers are locals or deconstruction variables, and the Doll fields Base, Art and Parts keep their names. Callers of Installs still receive the same (edition, prj) tuples.

Since the intent is no behavioural change, tests should pin current behaviour rather than new features. Useful cases are: a HUD buffer just under 292 bytes returns no doll; a rectangle with one coordinate at 101 or -1 becomes all zeros, while one with every coordinate within 0 to 100 passes through unchanged; and the sixteenth pane stays default. The detail art order at resolution 1 should be tried as +1, +1, +2, then +0. An unresolvable include should be skipped in favour of a later HUDF.